The tornado bonus button script is hard to read. `Update`, `OnMouseUp` and `OnTouchUp` compare booleans against a local `flag` that is always true. The touch array gets copied into a spare local before it is indexed. The shop counter is decremented through a temporary variable. The sound player lookup calls `.gameObject` on something that is already a GameObject. I want this script cleaned up into plain, idiomatic C#, the same way the time bonus button is being tidied. Player-facing behaviour must stay exactly the same: tap handling, label visibility, bonus spending, sound and press feedback.

This class polls touches in `Update`. For each touch it copies `Input.touches` into a local array before indexing it. It starts `OnTouchUp` when a touch begins over `uiTexture`. It then shows or hides the `BonusNumber` label depending on whether `BonusNumberShop + GameControler.BonusTornado` is above zero. All of the boolean checks run through `bool flag = true`. The checks are `enabled != flag`, `enabled == flag` and `GameControler.InMenu == flag`. Because `flag` never changes, each comparison is just the boolean itself or its negation. That local hides the intent and adds nothing.

I'll drop `flag` in all three methods and test the values directly. The check `enabled != true` becomes `!enabled`, and the other comparisons become the plain value. I'll also remove the `touches` local and index `Input.touches[num]` inline. This keeps the per-iteration read of `Input.touches`, so the indexing behaves exactly as before. In both coroutines, the two-step read-minus-one-write on `GameDataManagerComponent.TornadoShop` becomes `TornadoShop--`. For a property this still compiles to one get and one set with the value minus one, so the saved shop count changes exactly as before. `GameObject.Find("SoundPlayer")` already returns a GameObject, so the extra `.gameObject` goes away. If Find returns null, the code still throws, but now at the `SendMessage` call rather than at the `.gameObject` access as before.

I considered going further. I could cache `BonusNumber.GetComponent<GUIText>()`, merge the duplicated spend logic in `OnMouseUp` and `OnTouchUp`, or replace `RuntimeServices.op_Addition` with ordinary string formatting. I'm deliberately not doing any of that now. The sibling time bonus button gets the identical treatment, and keeping both scripts to the same mechanical cleanup makes them easy to compare and review. Deeper refactors can come separately.

Two points need care so behaviour holds. First, order: `Player.Tornado` must still be set after the count drops, as the existing comment notes, so each accepted tap still spends exactly one bonus. Second, the early exits in `OnMouseUp` must keep their sequence: the Android check comes before the menu check. I'm only touching expressions, not control flow, so the branches that choose between earned and shop bonuses stay unchanged.

There's nothing new to test, but a quick play check should confirm a few things. A single tap spends one bonus and the counter updates. The label hides at zero and reappears when the count goes back above zero. Taps are ignored while `GameControler.InMenu` is true. The shop count persists, decremented once per use.